When a navigation happens before the flyout menu icon has finished loading, the toolbar is left with no navigation icon, and it never shows up afterwards. The hamburger icon should appear once loading completes, so the flyout stays reachable from the toolbar.

The handler starts InitializeIconAsync without awaiting it. Inside, it sets _isLoadingFlyoutMenuDrawable, awaits CreateFlyoutMenuIconAsync, stores the result in _flyoutMenuDrawable and clears the flag. Any navigation that runs before the await finishes reads a null drawable and sets a null icon. Nothing reapplies the icon once it arrives, so the toolbar keeps that null icon until some later navigation happens to refresh it. Awaiting the load before navigating would delay or block setup, so I keep the fire-and-forget call. Instead, the method should call UpdateNavigationIcon(_isMenuVisible) right after clearing the loading flag.

Passing _isMenuVisible means that if the menu is not supposed to be visible, the update presumably keeps the icon hidden. I still need to check that UpdateNavigationIcon copes with being called before the toolbar exists. I also need to check that the continuation runs on the UI thread. The existing comment should say that the loaded icon is applied when the load finishes. A test should navigate before the icon load completes and then assert that the toolbar shows the icon afterwards.